The main menu form (menuutama) no longer has controls named ghn, ghp and ghh, so the transaction forms that still write to them refer to missing controls and cannot update the balance or server date on the main menu. The remaining balance and server date should show there again after each transaction.

In Form1, two handlers subtract eau (in the other handler, efv) from ebn. They write the raw result to menuutama.ghn with CStr and the currency-formatted result to menuutama.ghp, and any exception is silently caught. The menu form probably now names these controls Label5 and lblsaldo, and names the server-date control tooltglserver2, so every reference to the old names is broken. The fix is to point each reference at its renamed control and keep its role. I don't want to collapse the two balance targets into one. The postpaid check compares Val of eau against Val of the menu's raw field, and Val cannot parse a FormatCurrency string, so the raw value must keep going to Label5 and the formatted one to lblsaldo.

The same renaming has to happen across the other Form1, Frmtrx and Frmtrx1 files. That covers the saldo assignments, the log lines, the receipt printing that reads ghh, and the dui.menuutama references. A test should check that after a simulated transaction lblsaldo shows the formatted remainder, Label5 holds the plain number, and the postpaid balance check still hides the controls when eau exceeds the balance.